Text colours given as hslClr or scrgbClr, or as a scheme colour with a tint, come out wrong in the imported runs. HSL colours land far from their intended hue and lightness, scRGB channels are not scaled into 0–255, and tints wash colours towards white by the wrong amount. Every colour model should produce the colour PowerPoint shows, so imported text looks right.

The hslClr conversion reads HueValue as plain degrees and divides SatValue and LumValue by 100, as if they were percent. In DrawingML, hue is in 60000ths of a degree and sat and lum are in thousandths of a percent, so 100000 means full. The helper that fills these values, apparently for applyLumModulation, writes the same small units, so both sides need to move to the real scale together. I also see that the branch after the scale step does an HSV-style conversion: it uses L as the value. So I first turn HSL into its HSV value V = L + S·min(L, 1−L) and saturation 2(1 − L/V). I guard V == 0 so black does not divide by zero, and that case falls into the existing S == 0 grey path. This is cheaper than rewriting the whole conversion. RgbColorModelPercentage casts the raw portions straight to bytes, so I scale each one by 255/100000 using long arithmetic. The tint block mixes towards white by tintv, but a tint val says how much of the colour stays, so the white weight is 1 − tintv.

A test should send one run per model and check the hex values. It should pin hsl(120°,100%,25%) as #007F00, scRGB full blue as #0000FF, and a 25% tint of #0000FF as #BFBFFF. It should also check that a lumMod of 100000 still round-trips accent2 through HSL close to its original colour.